The helper that picks which registry path to read for the Visual Studio install directory is named as if it detects a 64-bit operating system, but it actually reports the bitness of the running process. The misleading name invites wrong assumptions when reading the code. It should be named for what it actually checks, and behaviour should stay the same.

Is64BitOperatingSystem decides whether to read InstallDir from the HKEY_LOCAL_MACHINE\SOFTWARE\Wow6432Node\Microsoft\VisualStudio key. Its own comment already says that IntPtr.Size is 8 only in a 64-bit process, so the answer reflects the process, not the OS. A 32-bit build running on a 64-bit Windows gets false. The name says the opposite of what the comment says, so a reader of the caller can misjudge which key gets read. Renaming it to Is64BitProcess makes the name agree with its body and its comment. I am keeping this change to the name only. Whether the branch picks the right key for each bitness is a separate question that still needs a look.

The only caller shown is the version switch that builds executableDir, and it gets updated with the rename. Anything else in the project that refers to the old name needs the same update. In the link-label code, the counter passed by ref into SetupLinks is called fileCount, but it is really the character offset into the label text, which SetupLinks takes as index. I'm renaming it to index so it matches. A test should confirm that the registry lookup and the link layout behave exactly as before.